When the betting log runs from a local file under Mono, the bets saved on closing are not loaded again at the next start, and the entry box is not filled from the first row. The startup check for an existing bets file also looks at a different path from the one it then loads. Saved bets should come back on every platform, the desktop case should be recognised under Mono as it is on Windows, and the device should not be affected.

At startup b4pdir comes from the assembly's CodeBase folder. The code strips a 6-character prefix and sets cPPC to "false" only when that folder starts with "file:\". That is the Windows form. Under Mono the separator is "/", so the test fails there: b4pdir keeps its "file:" prefix and cPPC stays "true", as if the app were on the device. Checking for "file:" followed by Path.DirectorySeparatorChar covers both platforms and keeps the same prefix length, so Remove(0,6) is still right. The WinCE guard stays as it is.

The second fault is in loading the bets. File.Exists looks at Path.Combine(b4pdir, var__main_betsfile), but LoadCSV, and probably SaveCSV, are given var__main_betsfile itself. On the desktop that name has probably already been made absolute under PathApplicationData, so the combine has no effect. On the device it is the bare name, so the check and the load point at different files. Rather than also passing the combined path to LoadCSV and SaveCSV, I check exactly the path that gets loaded; then the check and the load cannot disagree. The comment that described this mismatch goes with it. A test should start the app, enter some bets including a venue with a comma and one with quotes, close it, and check that the file in the app-data folder was written. A second start should then show the same rows and put the first venue into the entry box.